After a mesh with edges draws its edge lines, the material put back on the render context does not match the one that was active before. Colors land in the wrong channels and emission is lost, so later draws show wrong lighting. The full original material should come back.

In `MeshWithEdge`, before the edges are drawn, the code saves the material's diffuse, ambient, specular and shininess. It then sets a temporary material built from `GdiColor.Black` and `bwe.EdgeColor`, and after the edges it calls `SetMaterial(diffuse, diffuse, ambient, specular, shininess, false)`. That restore passes diffuse twice, moves ambient and specular into later slots, and never passes emission because emission is never saved. Whatever draws next gets a shifted, partial copy of the material. That is the color spill the nearby comment says this code is meant to prevent.

I will save `material.Emission` together with the other colors and restore in the order ambient, diffuse, specular, emission, then shininess. I should check `SetMaterial`'s declaration to confirm that parameter order, and also look at what the edge call's arguments map to under it. Other callers of `SetMaterial` may have the same ordering mistake and still need a look. A test should draw a mesh with edges, then read the context's material and check that every component, including emission and shininess, equals the original.